The order tests and the DCM tests each carry their own private copy of the same two helpers: one runs a parameterised SQL statement against the test Mandant's database, and one writes Mandant settings as pairs of property number and value into KHKMandanten. The copies are identical apart from the class they sit in. Any fix or extension now has to be made twice, and a third test class would need a third copy. The test classes should share a single implementation and keep behaving exactly as they do today.

In OrderTests the constructor resets the Mandant for the process, clears a fixed list of add-on and ERP tables, and deletes a set of KHKMandanten properties: several listed one by one, plus those between 73010 and 73016. It does this through a private Sql routine. That routine builds a command on Mandant.MainDevice.GenericConnection, binds each extra argument as parameter "p" & i, and executes it. A private Settings routine walks its arguments two at a time and inserts each pair into KHKMandanten with Mandant 1 and Jahr 0. DcmTests has the same two routines, line for line. The only thing each copy takes from its class is the Mandant field.

The duplication is the whole problem. The helpers depend on the class only through Mandant, so they belong in the shared Support module, next to the code that already creates the Mandant and the Admin HTTP helper. There they become public, and the Mandant is passed in as the first parameter. One option is a shared base class for the test classes that owns Mandant and the helpers. I am not taking it. It would tie the test classes together by inheritance, and it would raise the question of how xUnit constructs each fixture. Support is already a module the tests call freely, so passing the Mandant in explicitly costs one argument per call and keeps everything visible.

The parameter list matters because Sql uses ParamArray. If I passed the Mandant as an ordinary value argument, it would end up in the values array. So it has to be a named first parameter, declared before ParamArray. Settings works the same way: the Mandant comes first, and the rest are the property/value pairs. Settings keeps its old behaviour, including its assumption of an even number of arguments. An odd count would index past the end, as it does today. I am not changing that here.

Every call site in both classes has to change. That means the DELETE loop and the property cleanup in each constructor, Imported and Document in OrderTests, the inline inserts into jaldetoWebshopDummykunden, jaldetoWebshopKunden, KHKVKBelegePositionenSerienNr and jaldetoWebshopBelegeService, and every Settings call at the top of the Fact methods. In DcmTests the KHKEKBelege inserts and the settings calls in its tests also change. Each call gains Mandant as its first argument, and the SQL text and values stay exactly as they are. Any other test class in the project that defines its own Sql or Settings would now clash with, or shadow, the module-level ones. That still needs a look.

The Mandant parameter is lower-case in the module. VB is case-insensitive, so it also shares its name with the Mandant type. It reads a little oddly, but it works as a parameter name, just as the class field does today.

No new test is needed. The refactor is covered if the existing Facts keep passing unchanged: ReadOrdersImportsEveryOpenOrder, ReadOrdersServiceCreatesTheErpOrder, UpdateOrdersSendsTheDeliveryOfTheErpDocuments, CancelledDocumentSendsStatus4 and the DCM tests all rely on the cleanup and the settings inserts reaching the right database. If a call were left without the Mandant argument, the compiler would catch it rather than a run.